The `Result<T>` file does not build: the nullability attributes on `TryGetValue`'s out parameters cannot be resolved, and the one on the failure parameter is malformed. It should compile, and the annotations should describe correctly when `value` and `failure` may be null, so callers get accurate nullable-flow warnings.

`TryGetValue` returns `this.failure is null`. So a true return means `value` holds the result and `failure` is null. A false return means `failure` is set. The `value` parameter uses `MaybeNullWhen(false)`, but the file never imports `System.Diagnostics.CodeAnalysis`, so that attribute does not resolve. The `failure` parameter uses `MaybeNull(false)`, which is wrong because `MaybeNull` takes no argument. The `Caltania.Ranges` import looks unused in this file, probably. I'll swap it for `System.Diagnostics.CodeAnalysis` and check that nothing else here depended on it.

For `failure`, the condition is the mirror of `value`'s: it may be null when the method returns true. So I'll use `MaybeNullWhen(true)` and leave the signature and body alone. The declared type is already `Failure?`. That means I need to confirm whether callers actually get a non-null `failure` after a false return, or whether `NotNullWhen(false)` would express that better. Tests should check three things: the file compiles; a successful result yields true, the value and a null failure; and a failed result yields false with the failure set.